The project's naming convention puts a type prefix on each local variable, but some locals carry the wrong one. In this file, the boolean results in the drop-down filter and split-button text handlers are named `llResult` rather than the boolean form. Mismatched prefixes mislead readers about a variable's type. They should be corrected without any change in behaviour.

I am going to rename `llResult` to `lbResult` in OnFilterDropDownItems and OnSplitButtonChangeText. Both are declared as bool. The first is set to the negation of `e.Filtered` when FilterDropDownItems has subscribers and is then returned. The second is set from `e.AllowDefaultAction` and decides whether the default text and image update on the split button runs. Under the convention the other locals follow (`lo`, `ls`, `li`), the "l" plus "l" prefix does not fit a boolean, while "lb" does. Each name is local to a single method, so renaming it touches nothing outside that method, and the control flow and return values stay exactly as they are.

The same cleanup applies in other files. An int index named `llIndex` becomes `liIndex`. A normalized string with a leftover `loNormalizedRTF` name becomes `lsNormalized`. A duplicated `IsEmpty` guard also goes, which changes nothing because the second check could never fire. No new test is needed. The existing behaviour of the filter and split-button events should simply still hold: filtered items are hidden, and the default text change is skipped when AllowDefaultAction is false.